After a firmware package's primary firmware has been updated, the package's remaining components are not carried on to. Nothing then brings up the window that updates the other components, so a multi-component package is left only partly updated. Once the primary update finishes, the main window should open the component-update dialog for the selected device. This matters because a package should complete fully, with failed components retried while retries remain.

At the moment UiFirmwareWindow holds the component queue and its state itself: Entries, firmwareUpdateInProgress, retryCount and entry. Nothing in the main window watches for the end of a package's primary firmware update, so the other components sit there after FirmwareWindow finishes. I am moving that state into Network.FirmwareDec3500Package, which fills the queue. UiFirmwareWindow keeps its static members, now as pass-through properties to that class, so its existing code keeps compiling. The main window needs a way to notice when the flag is set and then open the dialog.

I use a DispatcherTimer at Background priority that ticks every second, created during startup. It does not run in a tight loop or block, and it leaves the network layer free of UI events. On each tick it returns early if the flag is false or SelectedDevice is null. In that null case the flag stays set until a device is selected. Otherwise it clears the flag before calling ShowChildDialog with a new UiFirmwareWindow, so a later tick cannot open a second copy. The retry behaviour itself probably still needs a look inside UiFirmwareWindow. A test should show that setting the flag opens the dialog exactly once, and that it waits while no device is selected.